The host program and the test harness each build the same scene root objects and Main by hand. The copies can drift apart. Tests also leave shared static state behind, which each test class resets differently. Each test should start exactly as a fresh run of the host does.

Right now the host's top-level statements create the Main Camera (with its orthographic size and position), a UI Root holding a Camera with UICamera, the Render RootAlpha, Render Light and Render Sky objects, and Ground as UICamera.fallThrough, and then add Main. TestGame.Start repeats that block almost line for line. I'll move it into one static builder, a HostScene class with Build, and call it from both places, so the tests use the real host setup instead of a lookalike.

The second problem is leftover state. LightTests clears the light objects. KakaoTests nulls KakaoManage's s_Instance and reassigns Main.ISocial. MainCityTests nulls MainSceneManager's _instance, resets onShow, the new-achieve flag, the tables, FrameTime and the skill launch lists, partly in a Dispose. Any test class that forgets one of these inherits stale state. I'll put all of these resets in TestGame.Start, in an order that works, and drop the per-class copies and MainCityTests' IDisposable. ClearLightObject goes before EngineLoop.Reset, because the lights still run their callbacks. ISocial is set after the Kakao instance is cleared. Tests should show that each class still passes when run after the others.